The boss-room test helper still patches things the engine's Resources and Spine implementations now do themselves. It fills object references inside nested serialized classes and lists, and it copies skeleton animations and events out of the asset files. It also reaches the boss chapter by a route the game no longer takes: a Left portal from 1-0 into 1-1, after loading the chapter config by hand. Tests should load prefabs and skeletons the way the game does, and reach the boss room through the Destination portals as a player would. Otherwise the patches hide real loading bugs.

Right now `Load` reads the prefab's JSON next to the loaded prefab and runs `FillObject` over it. For the first component of each named type it recurses through `Fill`, which does several jobs. It sets Rect fields. It resolves strings into object references inside nested classes, arrays and lists, through the private `Resources.Reference` method found by reflection. That is what covered `DanmakuConfig.Center`, `ChainFollow.Chain` and `ChapterBossConfig.BossPrefab`. Beside it, `ReadSkeleton` pulls the animations and their events from a spine `.asset` file into the skeleton data, skipping any animation already present. `BossRoom` calls `Load("chapterconfig/chaptertest")` only so that the boss prefab reference gets filled.

All of that was scaffolding for a Resources and Spine layer that did not yet fill nested references or read skeleton data. Those gaps are being closed, so the scaffolding now does the same work a second time. It can also mask a regression in the real loading path. The spider-man boss test and the vending-machine test should drop their `ReadSkeleton` calls. The new chest test depends on the "open" event coming from the skeleton file with no help from the tests. So I'm deleting `Fill`, `Reference` and `ReadSkeleton` outright rather than leaving them as unused options. Keeping them would tempt the next test to reach for them again.

One gap is still open: Rect fields are not serialized when the JSON is read, and a boss's `MoveSpace` needs one. So `Load` stays, but shrinks to walking the prefab and its `children` and setting Rects only. I'm narrowing it on purpose. It now touches only component-level public fields of type Rect, through plain `GetFields()`. The old code also looked at non-public fields and at Rects nested in inner classes. Everything I know of sits on the component itself, but if a nested or private Rect turns up, it will need the fuller walk back. I'm also dropping the `Take(1)`, so every component of a given type name on a transform gets its Rects, not just the first. That seems more correct for repeated components.

For `BossRoom`, the chapter layout is reached differently now. A Destination portal's way is Bottom, per `Protal.OnTeleport`, not Left. Chapter 2-1 is the boss chapter of chaptertest, so the route is two portals: 1-0 to 2-0, then 2-0 to 2-1. I'm looping twice. Each time I call `GotoNextChapter(Direction2.Bottom, ...)` and wait until `ChapterIndex` is 2, `RegionIndex` matches the step, a room is current and the minimap is shown, with a limit of 600 frames. Requiring the minimap each time keeps the second portal from firing while the first transition is still settling. I'm dropping the explicit chapter-config load, which relies on the boss prefab reference now being resolved by the engine's own loading. That needs confirming when the tests run. The room is still picked as the single `MapCellType.Boss` room, so exactly one must exist in 2-1.

Nothing in this file needs `System.Collections` any more once the `IList` handling is gone, so that using goes too.

For tests: the bee-queen boss room must come up through the two-portal route without any manual config load. The scientist and spider-man boss tests and the vending-machine test should pass with no skeleton patching. The chest test should see its opening clip fire "open" and roll its reward purely from the asset data. If any of these fail, the real loader is missing something, and that is the point of taking the patches away.